ConfigurationForm asks the engine by name whether the point-cloud interpreter (the point-cloud object types) is available, but no shared name for that feature exists in the global constants. Callers would have to repeat a bare string, where a typo fails silently. One shared, documented name is wanted.

In Global.Constants, settings are so far exposed as an enum. Its members, such as MEASUREMENT_POINTCLOUD_CAPTURE_METHOD and EXCLUSIVE_DATABASE, map to AlvoZo.NET.AlvoZoNET constants. Nothing there names the engine's functions as the text keys that ConfigurationForm uses when it asks for a feature. An enum member does not fit this need, because the lookup works on a string and the existing enum's values are tied to AlvoZoNET settings. I am adding a small static class, FunctionalityID, that holds const strings. Its first entry is ID_Interpreter_PointCloud, and its value spells exactly the same as its identifier, so it matches the name the engine expects.

Because these are const strings, they are compiled into their callers. That is fine here, since the value must never drift. ConfigurationForm, and probably any other place that uses a literal today, still needs a look so it can switch to the constant. A test should pin the exact string value, because a one-character change would quietly make the feature look unavailable.